Several message-factory builders, including Create_EnableAsyncComm and Create_SetStopStreaming, take their outputs (the send buffer, the send length and the expected reply length) as ref parameters. They always produce these values, so callers are forced to initialise dummy values first, and the signatures misstate intent. The builders should declare these as pure outputs, in line with the other builders.

Create_EnableAsyncComm and Create_SetStopStreaming assign len_send from a LenSend constant on entry. They pick len_rcvd by comparing the protocol to UDPIP_PROTOCOL_TYPE, choosing between MISC_SEND_ACKOK_HL and MISC_SEND_ACKOK. They probably also fill send_data further down, so whatever the caller passes in is never read. Declaring these as ref therefore adds nothing. It only makes every call site declare and initialise a buffer and two ints before the call. Switching to out matches what the functions actually do, and the compiler then checks that every return path assigns all three. The same shift to out is going on in other builders such as Create_SendGroupLabel and Create_SendFIRCustom. A few others move the opposite way to ref, so each method needs its own check rather than one blanket rule.

I need to confirm that the array is allocated inside each function, not only indexed. If it were only indexed, out would fail to compile. Every caller must swap ref for out at the call site. Any caller that relied on reusing a preallocated buffer needs a look. A test should pin down the produced length, the reply length for each protocol, and the opcode bytes.